WheelInfo's two setInfo overloads each copy a shadow label (infoShadow, diametersShadow) into a local GUIWrapper variable, use it once, and then discard it. This adds clutter to short methods. The behaviour should stay exactly the same, but the code should be easier to read and match the small cleanups being made in neighbouring classes.

Each setInfo overload builds a text string. It assigns that string to instance.info and to a local wrapper that holds instance.infoShadow. It then builds a second string for the diameters and assigns it to instance.diametersWrapper and to a local wrapperDiameters that holds instance.diametersShadow. The single-wheel form sets an empty diameters string, and the multi-diameter form joins the diameters with ", ". The locals add nothing. They are read once, two statements after being captured, and instance is not reassigned in between. Writing instance.infoShadow.SetText and instance.diametersShadow.SetText directly therefore does the same thing.

I'll leave the string building, the comments and the shared reuse of the text variable alone, so the output text does not change. A test should check that after either overload, info and infoShadow hold identical text, and diametersWrapper and diametersShadow hold identical text. That includes the empty-position case, where the parenthesised part is left out, and the empty diameters string from the single-wheel form.